The preset image-size buttons on this form set the two size spinners to 320×240, 640×480, 800×600 and 1024×768. Each handler does this in a cluttered way: two integer locals, two decimal locals, explicit casts, and assignments out of order. It is hard to read and hard to check at a glance. I want each handler to state plainly which width and height it sets, with no change in behaviour. That makes the presets easy to review and change later.

Right now simpleButton1_Click, simpleButton2_Click, simpleButton4_Click and simpleButton5_Click all follow the same pattern. Each declares Int32 i1 and i2 with the width and height. It declares Decimal d1 and d2 and casts the integers into them with (Decimal). Then it assigns d2 to spnOsImageSize1.Value and d1 to spnOsImageSize2.Value. The crossed naming (d2 goes to the first spinner, d1 to the second) makes it easy to misread which value lands where. The end result is still width to spnOsImageSize1 and height to spnOsImageSize2.

C# converts an int to decimal implicitly, so the locals and the casts add nothing. The plan is to assign the integer literals straight to the two Value properties, in the same order: spnOsImageSize1 first, then spnOsImageSize2. Keeping that order matters if either spinner's value-changed handling depends on the other's current value. I could pull the four handlers into one helper that takes width and height. For four two-line methods, though, inline literals read just as clearly and keep each handler self-contained. simpleButton3_Click follows and is a different kind of handler, so I leave it alone.

Behaviour should be identical. A quick manual check is enough: click each preset and confirm that the first spinner shows 320/640/800/1024 and the second 240/480/600/768. If the spinners have min/max limits, those should accept the same values as before, since the values themselves do not change.